The lookup and ordering code in the GALTEZA namespace uses meaningless local names like num, num2, grouping2, array and num1. In GetGrouping, Resize and the quicksort partition loop, a reader has to trace each variable to learn whether it is a hash code, a bucket index, a new table size, a pivot or a swap temporary. This makes an already subtle hash table and sort hard to review and easy to break. The locals should carry names that say what they hold, and behaviour must not change at all.

GetGrouping computes InternalGetHashCode(key) into num. It walks the bucket chain at num % _groupings.Length, comparing the stored hashCode and then calling _comparer.Equals. When create is set and no match is found, it builds grouping2. That new grouping gets the key, the hash, a one-slot elements array and a hashNext link to the current bucket head. It is then spliced into the circular insertion list anchored at _lastGrouping. Resize allocates array of size num, which is _count * 2 + 1 under checked. It then walks the circular list from _lastGrouping.next, rehashing each grouping into bucket num2. The partition loop in the sorter picks num1 as the element of map midway between left and right, and uses num2 as the swap temporary.

The logic is fine. The problem is that the same name means different things in nearby methods. In GetGrouping, num is a hash code; in Resize, it is a table length. The existing comments about the circular list and the post-resize bucket index are careful. They have to talk past names that carry no meaning, though. The same kind of cleanup is under way in the sibling sorter and buffer code, with names like keysComputed and comparison. I want this file to read the same way.

I'll rename purely, with no restructuring. num in GetGrouping becomes hashCode and grouping2 becomes newGrouping. In Resize, num becomes newSize, array becomes newGroupings and num2 becomes bucketIndex. In the partition, num1 becomes pivot and num2 becomes swapped. I considered going further, for example pulling the bucket computation into a helper or rewriting the loops. That would mix behaviour risk into a readability change, and the hash path is hot enough that I'd rather leave its shape alone.

The one trap is hashCode. Grouping has a field named hashCode, and GetGrouping now has a local of the same name. Every use of the field goes through an instance, as in grouping.hashCode and newGrouping.hashCode. That means there is no shadowing ambiguity, since the local only appears bare. I need to keep it that way and never write an unqualified field access inside this method. In Resize, next.hashCode % newSize must still use the new length, not _groupings.Length, because _groupings is only swapped in at the end. The bucket index in GetGrouping must still be taken after any resize. The existing comment already says so, and the rename keeps the statement order.

I'll leave the names left and right alone, along with a, b and next. They are either conventional or already descriptive enough. The comments don't refer to the old names, so none of them need editing. Nothing outside these locals changes, so callers and signatures stay the same.

For tests, the value is in pinning behaviour the rename must not touch. Grouping with enough distinct keys to force several resizes should return groups in first-seen key order. Repeated keys should land in the same grouping. A custom comparer that maps different keys to equal values should merge them. Ordering tests should cover duplicates, already-sorted input and reverse-sorted input, so the pivot scan and swap paths all run. A descending sort with a secondary key should also be covered.